The properties dialogs each pick their own left and right root action group types, so dialogs that offer the same load-settings and save-as actions get different toolbars. This dialog should use the same standard left and right group types as the other settings dialogs, so all of them look and behave alike.

Right now InitializeRootActionGroups in this dialog builds the left group as LeftGroupType.OverrideDefaults and the right group as RightGroupType.NoneOrApplyShowWindow. The left group is wired to LoadSettingsFrom, an empty middle slot and SettingsSaveAs, and the right group gets null. The sibling dialogs all wire LoadSettingsFrom, an empty middle slot and a save-as callback (one names it SaveSettingsAs), but each passes a different type: Import, PropertiesIO, Actions, LoadSave and FILE on the left, and a mix of Generate, Ok, None, OkCancelHelp and OKONLY on the right. That mix is the inconsistency. I am moving every one of them to the same pair, LeftGroupType.Open and RightGroupType.Search, and in this dialog I am changing only the type arguments. The callbacks stay exactly as they are.

The comment above the assignment says the right group "only offers apply/show-window style actions". Once the type changes, that comment probably no longer describes the group, so I need to reword it. I also still need to check which actions Open and Search actually produce before I write the new wording. A test should open this dialog and confirm two things. The left group must still expose load and save-as with no middle action. Both groups must come out identical to those of the sibling dialogs.